Input axes and the 2D direction built from them treat almost any non-zero reading as real input, because they compare against the smallest positive float. Tiny noise or rounding leftovers mark a button as pressed and let near-zero vectors be normalized. These checks should use the engine's own tolerance.

Today `Set(float value)` marks `State` true whenever `float.Epsilon < MathF.Abs(value)`, and the vector getter normalizes `temp` whenever `length > float.Epsilon`. `float.Epsilon` is the smallest positive float, not a practical tolerance. Any leftover from subtracting the positive and negative axis values, or slight analog drift, passes both guards. The vector comparison is meant to keep balanced or idle input at Zero, but near-zero lengths still get normalized into an unstable direction. I want both sites to use the engine's epsilon so they agree with the rest of the engine's float comparisons.

Rather than writing the full `Ixtarex.Engine.Math` name at each site, I'll alias it as `MathF` at the top of the file. That shadows `System.MathF` for the whole file, so the existing `MathF.Abs` call will bind to the engine class too. I still need to confirm that class has both `Epsilon` and an `Abs(float)` overload. Both comparisons stay strict, so a magnitude exactly equal to the epsilon still counts as unpressed, and `Abs` keeps negative values counting as pressed. Tests should check that `Set` with a value just below the engine epsilon leaves `State` false, while values above it, positive or negative, set it true. They should also check that nearly balanced opposing axes yield Zero rather than a normalized vector.